The scan service's message handling and barcode-splitting code uses local names that hide what the values are. One is a PascalCase local, `ServiceName`, that reads like a property. Others are vague: `barcodes1`, `barcodes2`, `andes`, `workName`. Rename these locals so each one says what it holds and follows normal C# local naming. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

In the incoming-message handler, `NetMsgUtil.GetElement("ServiceName", jsonObject)` is stored in a local called `ServiceName`. That name looks like a property or type, not a local. I'll make it `serviceName` in its declaration, in the empty check and in the switch. In the barcode path, `StrUtil.SplitBarcode(barcode)` returns a tuple that is destructured into `barcodes1` and `barcodes2`. The comment above already explains the meaning: the first part becomes `packetInfo.Uuid`, and the second is a comma-separated list that replaces the barcode list. So I'll call them `uuid` and `codes`, and call the split array `barArr` instead of `andes`, whose meaning is unclear.

This is a rename only. The null-or-empty test, the assignment of the first array entry to `Barcode`, the `BarcodeList` built from the array, and the reassignment of `barcode` all stay the same. The same cleanup applies in the login-ack handler, where `workName` becomes `workerName` to match `ScanWorkingParam.WorkerName`. Every name involved is local, so no callers need to change. No new behaviour means no new tests. Existing tests for barcode splitting and message dispatch should still pass as they are. The point worth pinning is that a barcode with a uuid prefix still sets `Uuid`, `Barcode` and `BarcodeList` the same way.